The Settings add-on in the database editor lets a user pick JSON or binary format, turn on zipped content, and choose an encryptor class with its config. None of this reaches the saved database file. It is always written as plain binary, so the text of table and field values can be read directly in it. What is wanted is for the saved file to honour these settings: JSON when JSON is chosen, otherwise binary content that is zipped and/or encrypted. Reopening the project must still load that file correctly, and the add-ons themselves stay readable so the loader knows how to decode the rest.

At present the Settings add-on only holds values: the format, the zippedContent flag, the encryptorType and encryptorConfig. Its Encryptor property creates an instance when a type name is set, but nothing in the save path applies these settings. The binary writer writes the header and the add-on configs, then the metas, fields, entity ids, values, keys, indexes and views straight into the same writer. Whatever the user picks, the file layout never changes. Because the add-ons come first, the reader can learn the settings before it reaches the payload, and that ordering is what makes a transform possible.

My plan is to give the add-on a symmetric pair of helpers. Encode takes the byte array that the writer produces for everything after the add-ons. It gzips that array if zipping is on, then passes it to the chosen encryptor. Decode does the reverse in the opposite order: decrypt first, then gunzip. A ChangesContent check lets the binary writer keep the old inline layout when nothing is set, so plain-binary files stay as they are. I keep the transforms in the add-on rather than in the writer because the add-on owns the model fields. The editor's "check encryptor" path can probably reuse the same code.

There are a few edge cases to handle. The encryptor works on ArraySegment, so Encode copies only when the result does not cover its whole array. A type name that does not resolve should raise a clear BGException rather than silently skip encryption and write plaintext. JSON is one case of the same stream: the whole database as BGJson text, and the writer side has to produce that. The binary reader also needs a branch that reads one byte array and decodes it. An end-to-end test should save with JSON and find readable metas. It should then switch to binary with zip and an AES encryptor, check that the file still starts with "BGDB" but does not contain "Arthur", and confirm that it reads back through the binary reader with the relation value intact and the settings persisted.